The application's database context cannot be built properly from dependency injection. It keeps a mediator reference, but nothing hands one in. Domain events that entities raise are never published, so their handlers never run. The newer bonus workflow data (lines, line attachments, history and accepted bonuses) and push device tokens cannot be reached through the context. The context also references a SQL Server exceptions namespace it should not depend on. The goal is a context that takes its options and mediator from the container, exposes those tables, and publishes pending domain events on save. Anything the handlers change should be written by that same save.

Right now AppDbContext declares a readonly IMediator _mediator, documented as the mediator it holds for its whole lifetime. As far as I can tell nothing assigns it, though I still need to check the other partial parts of the class to be sure. There is no constructor taking DbContextOptions<AppDbContext> together with the mediator, so the container has no clean way to build the context. The file also imports EntityFrameworkCore.Exceptions.SqlServer. The new PostgreSQL setup uses EntityFramework.Exceptions.SqlServer for UseExceptionProcessor, so the import here can go. The DbSet list stops at BonusWorkflowData, which leaves the lines, attachments, histories, accepted bonuses and PushDeviceTokens without a query root.

I'll add a constructor that takes the options and the mediator, and add the missing DbSets. For events, I'll override SaveChangesAsync(bool, CancellationToken). It collects every tracked IEntity that has DomainEvents, copies the events into a list, clears them from each entity, and publishes each one through _mediator before calling base. Publishing before the base save means anything a handler adds or modifies on this context goes out in the same save. Publishing afterwards would need a second save. I could have used a SaveChangesInterceptor, like the new audit interceptor. I'm keeping it in the context instead because the context already owns the mediator and the async publish fits the override directly. The audit interceptor still runs inside base.SaveChangesAsync, so rows added by handlers get their audit fields as well.

There are some edge cases. Events are cleared before publishing, so a handler that calls SaveChangesAsync again on this context won't republish them. The snapshot is taken only once, though, so events a handler raises while publishing wait on their entities until the next save. If a handler throws, the events it came from are already cleared and base is never called. Only the async bool overload publishes. The base SaveChangesAsync(CancellationToken) probably routes through it, but that needs a look. The synchronous SaveChanges does not publish. GetDomainMessageChanges is public so other code can drain events as well.

The DI registration must still pass the mediator, and the provider choice between SQL Server and PostgreSQL is wired elsewhere. A test should pin down that an entity with two events gets both published exactly once, that they are cleared afterwards, that a handler's added entity is saved in the same call, and that a second save publishes nothing.